The UI wobble effect misbehaves when only one axis is configured. If I set just an X limit, the Y part divides by a zero total distance and disturbs the element's height. The unconfigured axis should be left exactly where it is.

Right now `GameUIEffectController` plays both axes unconditionally. For each axis it sums the three leg distances into `pTotalVectorX` or `pTotalVectorY`, then divides each leg's distance by that total to get its share of `durationTime`. When an axis has all its values at zero, the total is zero and every leg time becomes 0/0, which is NaN. Three tweens are still started with `SetPosY` (or `SetPosX`) as the update callback. They probably drive that coordinate to NaN, or snap it to the default `fromY`, which would pull a UI element sitting at y 40 away from 40.

The cleanest fix is to wrap each axis's three `iTween.ValueTo` calls in a check that its total distance is greater than zero. That skips the whole axis instead of special-casing individual legs. The Y block needs the same guard as the X block, and the class header comment should say that an axis with no distance is left alone. A test should place an object at (0, 40, 0) and set only `rightLimitX`. Partway through, x should be positive and y exactly 40. After the effect ends, the object should be back at (0, 40, 0), with no errors logged.